When copying the configuration files fails because access is denied, the user only sees the generic "directory isn't writeable, copy these files manually" message, and the real access error is lost. Access-denied failures should surface as they are, while other I/O failures keep the localised message.

Right now the copy block catches both IOException and UnauthorizedAccessException through one filter. It replaces either with a new IOException built from message 328, which names the Conf folder under WTDataPaths.FileServerPath and lists the filenames. The original exception is not kept as the inner exception, so a permission problem and a missing template look identical. I narrow the catch to IOException only, so an UnauthorizedAccessException from File.Copy propagates unchanged. I could instead keep the filter and attach the original as the inner exception, or add a second catch with its own message. Both would still hide the access error from anyone who reads only the top-level text. I also update the comment so it no longer mentions denied access.

Callers that catch only IOException around this path will now let access-denied errors through, so those call sites still need a look. The message text talks about an unwriteable directory, and some unwriteable cases will now probably arrive as UnauthorizedAccessException instead. A test should deny write access to the target and expect UnauthorizedAccessException. A second test should remove a template and expect the IOException whose message lists the filenames.